In Scene5, after cycling through the vehicle views with "next view" until the driver camera comes back, the game no longer behaves correctly. Input probably depends on the main camera, so the dummy ends up in the wrong place. Cycling views should leave the active vehicle camera acting as the main camera.

When CameraManager switches to the vehicle camera at _currentVehicleCameraIndex, it activates that camera's GameObject and records it as _currentCamera, but it does not give it the "MainCamera" tag. Anything that looks up Camera.main after a view change can therefore get a stale or missing camera rather than the one on screen. The problem probably shows up once a player has pressed VueSuivante enough times to return to the driver view. Tagging the camera at the moment it becomes active is the smallest fix and keeps it in the place where the current camera is already chosen. I still need to check whether the camera being switched away from keeps its tag, and whether the else branch needs the same treatment.

The test should load Scene5 and press VueSuivante three times. It then checks that Cameras() reports CameraConducteur at (400.00, 0.00, 30.00). Next it plays a turn with PlayTurns((395, 0, 400, 10)) and asserts that the single player's Dummy ends up at (395, 0, 0). Afterwards it returns to the menu and runs the existing Scene2 checks so they still pass after the switch.